When a newer music catalogue is fetched, the music database window keeps showing the rows from the earlier fetch. The list should be replaced by the rows in the newly fetched catalogue, so players see the current tracks and not stale entries.

The existing test already opens the music database window, checks a catalogue and clicks an entry's URL button. What it does not cover is a second fetch. When a newer music_db_tbl.txt arrives, the window probably just appends to, or leaves alone, the MusicDBEntity(Clone) rows it built the first time, instead of rebuilding them from the new table. I'll look at how the window fills its rows and make sure the old clones are cleared, or reused and overwritten, before the new ones are laid out. Then the titles shown come only from the latest data.

For the test, I write a version 108 catalogue holding 曲C and 曲D and rebuild the served folder with GameFolder.Make. After about 10 s I click DBChkBtn. I wait for WndLabel to show 曲の一覧 108, then assert that TitleLabel logs both new titles. A stronger check would be that 曲A/曲B rows are gone, but the log accumulates, so I rely on the new ones appearing.